In the sketch plan certification dialog, the default certification templates seeded when no templates exist ("Field Notes Validated", "Mathematically Closed", and so on) cannot be removed, even though templates the user adds can be. Every template row should be removable the same way.

When `_templates` is empty, the view model seeds four default `CertificationTemplateRow` entries built with just a title and an empty string. The rows apparently take a removal callback in a third constructor argument, which the seeded rows never get. So their remove action does nothing, or is missing from the UI, and the user cannot delete the defaults. The fix is to pass `RemoveTemplate` to each seeded row, the same handler the view model probably already uses for rows it creates elsewhere. I want to check that the two-argument constructor overload is still needed anywhere. Dropping it would force every caller to supply the callback.

Edge cases: removing the row that `SelectedTemplate` points at has to leave a sensible selection. Removing all four should not re-seed them until the dialog is opened again. A test should create the view model with no templates, invoke remove on a default row, and check that it is gone from the collection and that `SelectedTemplate` updates.